The QDataSource class carries nested helper types and event delegate declarations inside its partial class files, which clutters them and makes the types awkward to reuse. Move these supporting declarations out of the class so that the class files hold only behaviour, without changing any runtime behaviour.

QDataSource is a large partial class. One part holds a private nested SSnapshot class (column set name, theme name, grid top index and selected index) that backs mySavedSnapshot for undo. Another part declares four public nested delegates: AutoFitColumnsChangedHandler, AutoFitFontChangedHandler, ColumnSetChangedHandler and ThemeChangedHandler. The first file also has COL_NAMES and SSL_NAMES using-aliases, probably no longer referenced. I am moving SSnapshot and the delegates into their own declarations at namespace level so the events keep their names and signatures. I am not deleting them or swapping them for generic EventHandler, because that would change the events' public contract.

Because the delegates stop being nested, any external subscriber that writes QDataSource.ColumnSetChangedHandler and similar forms will need updating. I still need to search for those. Before dropping the aliases, I need to confirm that nothing still uses them. A compile of the whole project is the main check. A test should confirm that the events still fire with the same arguments and that snapshot undo still restores the column set, theme and grid position.